The actions list editor misbehaves in a few corners. After adding a new notification action or renaming an action, the cached action sequence still reflects the old task configuration, so later operations can work on stale data. Separately, syncing focus to the document tree fails when no tree node is attached, and opening the editor with nothing selected fails too. These paths should stay consistent with the saved configuration and quietly do nothing when there is nothing to act on.

When a notification action is added, the code writes the modified XML back with _Scheduler.SetTaskConfig. When one is renamed, it goes through SetTaskActionDisplayName. In both cases _ActionSequence keeps whatever it was built from earlier, so anything that later reads it sees the pre-change actions. The straightforward fix is to rebuild it as new ActionSequence(_Scheduler, _TaskName) right after each scheduler write. I could try to patch the existing sequence in place, but rebuilding from the scheduler keeps one source of truth and matches how the sequence is constructed. One thing I need to check is that the rename passes _TaskCaption to the scheduler while the rebuild uses _TaskName. I should confirm those refer to the same task.

_FindAttachedTreeviewNodeAndSetFocus already returns when the selection is empty. It still dereferences TreeviewNode.TreeList without a check, and the add path itself treats _TreeViewNode as possibly null. So I'll add a null check for TreeviewNode to the early return. The parameterless _OpenEditor reads Selection[0] with no guard, and its doc comment only states an expectation, so I'll guard against an empty selection and update the comment to say it does nothing in that case. Tests should check three things: after an add or rename, the sequence reflects the new action or name; focus syncing with no attached tree node does nothing; and _OpenEditor with no selection does nothing.